Several spots in the WinRT user controls use cryptic local names such as vsw and sv, which makes the padding callback and the scrollbar adjustment harder to read and maintain. The wanted outcome is descriptive local names everywhere, with behaviour left exactly as it is.

In listPaddingCallback, the dependency object is cast to VineSingleCollectionViewer and held in vsw. The code takes its TheListView, assigns ListViewPadding from the new value, and hooks Loaded. Inside that handler it finds the first ScrollViewer descendant, held in sv, then the first vertical ScrollBar under it, and sets that scrollbar's Margin to the padding. None of this logic is wrong. The only problem is that vsw and sv say nothing to someone reading the code. I'll rename them to viewer and scrollViewer. I'm not restructuring anything here, such as the repeated Loaded subscription or the unchecked cast, because this pass is meant to be a pure rename.

The same cleanup covers lvi and m in the item-playing code, _httpClient in CreateHttpClient, and bContinue in the media/image caching helpers, which becomes needsDownload. Each rename has to cover every use within its scope so the code still compiles. No test is needed beyond checking that the build passes and padding still shifts the vertical scrollbar.